Uploading over a smaller file already on the server with the same key resumes from the server file's size, even when that file has nothing to do with the source. The result is a corrupted object. A resume should happen only when the server file really is the start of the source; any other file should be replaced by a full upload.

The resume path decides on size alone. When `existingSize` is greater than 0 and smaller than `sourceSize`, it logs "Resume" and continues from byte `existingSize`. An older, unrelated file that happens to be shorter therefore keeps its bytes as the object's head, and only the remainder of the source gets appended. The condition needs a second check: the server file must match the source's prefix. I add that check by comparing the server's checksum (`GetServerChecksumAsync`) with the SHA256 of the first `existingSize` bytes of the source. That needs a new length-limited `ChecksumHelper.ComputeSha256Async`, which seeks to 0 and restores the original position so the later upload still reads from the right place. I compare the two case-insensitively because the hex case from the server may differ. When the checksums don't match, the code falls through to the existing-file handling further down, which probably overwrites. I still need to confirm that.

Hashing the prefix costs an extra read of up to `existingSize` bytes, but the source has to be seekable here anyway, and a wrong resume is far worse. A test should put a zero-filled file of exactly one `ChunkSize` on the server, upload different data of `ChunkSize + 100_000` bytes, and assert that the stored bytes equal the source. If the old file were one whole chunk long, a resume would skip the first chunk, so this case exposes the bug.